The order transmission repository no longer fits the reworked user model. A user's profile can now be empty, because users kept only on this machine have no profile, but the transmission snapshot still expects a whole number, so the code no longer compiles. The same file also disposes its SQLite connections, commands and readers asynchronously, unlike the rest of the local data layer. I want the transmission path to build and behave as before. An author with no stored profile should not break the snapshot, and resource handling should match the sibling local repositories.

Today the transmission repository builds its snapshot by loading the authenticated user through UsuarioLocalRepository.ObterAsync. It copies usuario.Perfil into PerfilAutenticado. If no user is found, it throws an InvalidOperationException asking for the base to be updated. ObterAsync now returns a UsuarioAcesso whose Perfil is read as null when the column is NULL. That is always the case for rows coming from UsuariosExclusivosLocais. So Perfil is nullable, and assigning it straight to PerfilAutenticado no longer compiles.

The smallest fix that keeps the snapshot's shape is to coalesce the null to 0 at that assignment. I prefer that to making PerfilAutenticado nullable. A nullable field would spread through everything that builds or reads the snapshot, and the transmission side probably expects a concrete profile value. The "user not found" branch stays exactly as it is, with the same exception and message. Only the found-but-no-profile case gets a value. One thing still needs a look: whether 0 is a meaningful profile downstream. Local-only users may only register clients, so in practice they probably never author a transmitted order, but I won't assume it.

I also add a using for OFF.Models at the top of the file. The repository already lives under OFF.Repositories, so the existing Models.PedidoTransmissaoListaPv qualification keeps resolving. The import just brings the model types into scope without qualification, in line with the other repositories.

The second part is the disposal style. Every connection, command and reader in this file is declared with await using. That covers the blocks that update and validate non-transmitted client links, plus the queries over Pedido_ItemPed, Pedido_ListaPV and Usuarios. The new UsuarioLocalRepository uses plain using, and PedidoItemLocalRepository is moving to plain using in the same effort. I switch this file to match. The disposal of these SQLite objects is probably synchronous underneath anyway, so the async form likely adds nothing but inconsistency. Opening the connection, executing the reader and reading rows stay asynchronous with the cancellation token passed through. In the link-update block the transaction was already a plain using, so it now matches the connection around it.

I have to keep the ordering of disposal intact. Each declaration still ends at the end of its enclosing block, so the reader is released before the command, and the command before the connection. In the non-transmitted branches, the connection's scope remains the inner if block, so it closes before the method goes on. None of the SQL, parameters or result mapping changes.

A test should pin the profile mapping. It should cover a web user with a stored Perfil giving that exact value in PerfilAutenticado. It should also cover a user whose profile is NULL giving 0 rather than an exception. And it should check that an unknown author still throws the InvalidOperationException with its current message. A smoke test that loads items and ListaPV rows for an order, and reads the representative through the Usuarios query, would confirm the disposal change leaves the readers working.